When the user logs off manually, nothing in the app is told that it is happening. Other parts of the mobile app need to know about a manual logoff so they can do their own cleanup. Some of that cleanup may need to talk to the server, so it has to run before the client session actually ends.

Today the manual logoff path in LogonService works in this order. It navigates to the LoggingOffPopup, then calls _client.ManualLogoffAsync(), then sets the state to LogedOff, then navigates back to the MainFrame. Nothing broadcasts the logoff, so another component would have to depend on LogonService directly or poll its state. The state change happens only after the client has logged off, so hooking into it would be too late for any handler that still needs the server. The app already uses an IEventAggregator; the login view model takes one. So I will inject it into LogonService and publish a UserLoggedOffEvent from the Lantedor.Mobile.Core.Events namespace. I will publish it after the popup is shown and before ManualLogoffAsync, while the session is still signed on, and add a comment saying why the order matters.

Publish is synchronous here and is not awaited. Handlers that start async server work probably race with the logoff call, and that is worth checking with whoever subscribes. The constructor signature changes, so DI registration and every direct construction must pass the aggregator. The LoginPageViewModel test builds LogonService by hand and needs a new EventAggregator(). A test should check that the event fires exactly once on manual logoff, and before ManualLogoffAsync is called.